On the Categories form, Refresh is meant to put the current record back to how it was last loaded or saved. Under Mono, a value typed before moving away and back stays in the row after Refresh. Refresh should discard every unsaved change to the current row.

Right now btnRefresh_Click only calls CancelCurrentEdit on the Categories currency manager and then redraws through objCategoriesDataSet_PositionChanged. CancelCurrentEdit drops only an edit that is still open. Under Mono, a value typed into a bound box has already been written into the DataRow once the user moves, so CancelCurrentEdit cannot reach it and Refresh leaves it in place. The doc comment also describes only that narrower behaviour.

The database should stay untouched here, so I reject changes on the current row through the shared helper in northwind_m, RejectCurrentRow, before cancelling. The helper does nothing when the manager has no rows. Changes to other rows stay pending until a save, which matches the other forms getting the same call. I update the summary to match. A test should edit a category, move off it and back, press Refresh, and check the original values come back.